The extents setup and the BSP renderer rebuild in this control still go through the public `Context` property. The rest of the control is moving to its internal render context and renamed members, so these spots lag behind. They should use the same underlying context as everything else.

Right now the extents routine checks `Context` for null, makes it current, and then passes it to `SetXExtents` when there is at least one viewport. Further down, the code that rebuilds `PrimaryRenderer` creates a fresh `BspRenderer` from `Context` and `Entities.BoxSize.Diagonal`. Elsewhere in the control, usages are being brought in line with newer member names: `Viewport.DisplayMode`, `orientationType.UpAxisY`, `antialiasingSamplesNumberType.x4`. So these two spots should read the `renderContext` field directly rather than the property. I still need to check what the `Context` getter does beyond returning that field. If it has side effects or could return a different object, going to the field directly matters for behaviour and not just naming.

The logic stays the same. We still skip everything when there is no context, still require `Viewports.Count > 0` before setting extents, and still call `CreateRefreshTimer` whatever happens. The renderer is still rebuilt from scratch on every call. Other references to `Context` in this class probably need the same treatment, and I should search for them. A test should check that extents are not applied when `renderContext` is null, and are applied with an active viewport once a context exists.